Calling ToString on a PackagePathSettingResolution (and on similar workspace types like ModuleDefinition and PackageSignature) never returns. It recurses until the stack overflows, so logging or test diagnostics that print these values crash. These types need a short, readable description instead.

Right now PackagePathSettingResolution.ToString builds a "%+A" PrintfFormat and runs it through ExtraTopLevelOperators.PrintFormatToString. This class has no F# union metadata, so the structured printer can't break it into a case and fields. It falls back to calling ToString, which calls the printer again, and that repeats with no end. ModuleDefinition and PackageSignature have the same pattern and will get the same fix. Fixing the format string won't help, because any "%A" variant hits the same fallback. So ToString must not use the F# printer at all.

I'll build the text by hand: the runtime type name, then the Result paths joined with "; " inside brackets. That is close to how F# would print a case with a list, and it is fine because the output is only for diagnostics. An empty Result gives empty brackets. A null Result probably can't happen, but string.Join would throw on it, so that is worth checking. A test should call ToString on a resolution and on ModuleDefinition, check that each returns, and check the expected text.